The student upload and OMR templates pages, when opened from the subscription dashboard, only get told to show a back button. They have no idea they are running in the subscription context. They should know this so they can act as subscription pages there, not as traditional ones.

Right now the navigation switch in DashboardWindow builds TraditionalStudentListPage and OmrTemplatesPage with showBackButton: true for the "StudentUpload" and "OmrTemplates" keys. That flag covers only one piece of presentation. It does not tell the page that its host is the subscription dashboard, so any subscription-specific behaviour has nothing to key off. I want to pass isSubscription: true instead. A context flag says what the caller really means, and each page can work out from it whether to show the back button.

The other option is to keep showBackButton and add a second flag. That would leave two parameters that always travel together from this caller, so one flag is simpler. The two page constructors need to accept isSubscription, and probably derive the back-button visibility from it. Any other callers that still pass showBackButton need a look. A test should pin down that both keys produce pages in subscription mode, and that the default "_" branch still yields AddExamPage.